When the app runs under Mono on Linux, the authorization request email, the update download page and the support links never open, and nothing reports it. They should open in the user's mail program or browser there too. The username element in the authorization email body is also not closed properly.

Right now the authorization form builds a mailto URL and passes it straight to Process.Start inside a Try whose Catch is empty. On Windows the shell opens the default mail client. Mono 6.8 never forwards a URL like this to xdg-open, so on Linux nothing opens and the empty Catch hides it. The same bare Process.Start call appears in the update check, in two Timesheet links and in TransferAuthorizationForm. While I'm in this form, I also need to fix nameString, which ends with "<username>" where it should end with "</username>".

I'll put the platform check in one shared helper, dsFileUtil.openURL, and point every call site at it, so the Mono workaround doesn't get copied into each form. It looks for Mono.Runtime. If it isn't there, it calls Process.Start(url) as before, so Windows behaviour stays the same. Under Mono it runs xdg-open with the URL wrapped in quotes. The mailto string holds "&" and encoded body text, so it has to reach xdg-open as a single argument. If xdg-open is missing, the existing Catch still swallows the error at this call site. A test should check three things: the non-Mono path still calls Process.Start with the raw URL, the Mono path calls xdg-open with exactly one quoted argument, and the email body has a properly closed username tag.